The account tests cover signing in and saving a security key, but nothing exercises the multi-profile path. A parent with several students should be able to add a new profile from the user list, pick an existing profile to open its tasks, and switch to another profile from the flyout menu. This flow needs coverage so it does not silently break.

The existing tests in Issue9AccountTests drive the phone app through the PhoneTest helpers: SignIn, Reply, Do, and the recorded Requests list. So far they only assert the security-key save and the follow-up GetMemberById call. I want a second job covering profiles. I sign in a member with two students, 501 and 503, and stub api/Candidate/SaveStudent to return true. The user list should then offer an "Add Parent profile" entry labelled [3], and picking index 2 should open NewUserReg. I fill in the first and last name and submit without choosing a role. That should give the "who are you" prompt, which proves validation runs before the save. After dismissing it and choosing RolePicker 0, submitting should return to UserList and post SaveStudent.

Next, picking entry 1 should open TaskPage and call GetStudentTask for student 503. Switch Profile in the flyout should go back to UserList, and picking entry 0 should request tasks for 501. I check the request suffix for both ids, not only the page name, so the test fails if switching keeps the old student. I rely on existing helpers and change no app code. Whether the list indices line up this way after a save still needs a look in the view model.